The formatting sheet's option buttons, such as the one that applies member rules to columns instead of rows, are not covered by the report-formatting test. A tester also cannot click a shape and run its macro from the test harness or the host console. Add both, so a refresh is checked to follow the chosen option.

Today the formatting test fills in the lock, hide and validation rules through their dialogs, refreshes the report and checks the results. It expects B2 unlocked with no validation, and A2 formula-hidden with the list "100,200", so the hide and validation rules land on the row member. The option rules on the formatting sheet are never exercised. I want the test to click the obMembers_Columns option and then expect the rules on the column side instead. B1 should become formula-hidden with validation "100,200", A2 should no longer be hidden, and B2 should stay unlocked with no validation. I'll rename the test to mention option rules.

Setting an option button's value directly probably would not run its OnAction macro, so the add-in would never see the choice. I need a real click that runs the macro. The test's App wrapper needs a ClickShape that runs the shape's macro, and it still needs a look whether that wrapper already has one. The host console gets a matching "clickshape <name>" command. It takes the shape from the active sheet's Shapes and prints the result. An unknown name will make Shapes.Item throw, which seems acceptable for a diagnostic command.